The savings-plan screen should list every employee's plans for the branch when it opens and when the user presses Refrescar. Today, looking up savings only works for a single employee, so the branch-wide list cannot be loaded. Passing employee 0 should mean "all employees of the branch".

Right now buscarAhorros filters with a.idEmpleado = @idEmpleado and a.idSucursal = @idSucursal, ordered by idAhorro descending. When the screen opens, or Refrescar runs without an employee selected, it probably passes 0. No employee has that id, so the list comes back empty. I don't want a second method just for the branch-wide case. Instead I'll make the employee condition optional inside the query: (@idEmpleado = 0 or a.idEmpleado = @idEmpleado). That keeps a single SQL path through consultarAhorros and leaves the branch filter and ordering as they are. Callers that pass a real employee id get the same results as before. I'll also update the summary comment so it mentions the 0 meaning.

The branch restriction still applies when the employee id is 0, so other branches' plans never leak into the list. I still need to check how the screen calls this method, to confirm it passes 0 when nothing is selected. For the test, I'll take an existing fixture that creates one plan in a branch and assert that buscarAhorros(0, idSucursal) returns exactly that plan. I'll compare by idAhorro and use Single().